Nothing covers the home screen's two main interactions end to end. When Home opens, its banner should show a picture. The deck's three models should load, and tapping one of them should turn it to the front as the leader. Tapping the banner should open the gacha it advertises. I want a test that pins all of this down, so that regressions in these flows get caught.

The existing tests in this class drive a started game through EngineLoop and assert on menu state, for example that a bonus does not open within 300 frames. Nothing yet checks the Home menu itself. I'll add a fact that goes to the main scene, opens UIMenuDefinitions.Menu.Home, and waits until the menu manager has a current menu and is no longer busy. It then waits for a RawImage under the banner controller's ScrollRect grid to get a texture, because that is the real sign that the banner loaded. I wait on conditions with Started.Until rather than fixed frame counts, since loading times vary.

For the model tap, I wait until ModelRoot holds three ModelInfos and no dialog is open, because a dialog would swallow the tap. The models stand in a ring about 5 m ahead, with the first in front. Bran, the second, is ahead on the left, so a tap at a fixed screen point should hit him. After a second of animation, the root's local Y rotation should be 240°, within one decimal place. Finally I call OnTap_Banner directly and expect the current menu to become Gasha. The related fix in the character-selection screen, which ignores empty padding slots, probably needs a test of its own.